Character health checks across the codebase compare the current state against several inconsistent enum names and values: HealthState.EState.Alive, CharacterHealthState.HealthState.Alive, NORMAL, and Damagable.DamagableState.Healthy. Each caller should use the one character health state type. Otherwise "is this character up and able to act" is checked differently in each place, or does not line up with what the health state actually returns.

In the fire controller, two checks gate on the character being alive. The first is where incoming flame damage is accepted, together with the escape-pod exemption. The second is in Tick, before processing burns. Both compare GetCurrentState() against HealthState.EState.Alive. The other callers do the same thing with different spellings, so the state returned by GetHealthState() probably no longer matches these comparisons. I'll point both checks at CharacterHealthState.CharacterState.Normal, the value the rest of the code is moving to. I'm not inventing a local helper like IsAlive, because every other caller compares the enum directly and this should stay consistent with them.

Normal means up and acting. An incapacitated character therefore neither takes fire damage nor ticks burns here, which matches the other callers. I still need to check that being incapacitated doesn't silently leave burn state active, such as m_burntThisFrame. The escape-pod condition stays as it is. A test should confirm that a Normal character outside an escape pod burns, and that an incapacitated or dead one does not.